The encoding classes name the same operations differently from one class to the next. The conversion override is ToNode in some places and CreateSnapshot in others, and the factories and the tag-number read each go by several names, some of them unclear. I want one consistent naming scheme, with the published DER encodings pinned by tests, so the code is easier to follow and overrides line up.

In IDataSource, the constructor checks whether the first element is an ExternalRef whose ToInt32() is 0. If it is, the element is treated as explicit options, wrapped through CountValue.Wrap, and the index moves on. IDataSource.Wrap builds from ArgumentList.Resolve. Both IDataSource and AlternativeGroup override ToNode. Elsewhere the same ideas appear as GetTagNumber, Resolve, FromRef, CreateSnapshot and opaque names such as xqy, abpk and __n5f11ac809013dea17abdda5e. I am settling on one vocabulary: GetTagNo, GetInstance, GetCount, GetValue and ToAsn1Object. Because the override on Expression becomes ToAsn1Object, every subclass has to rename in the same step or the build breaks. I would rather not keep the old names as aliases, since two names for one operation is the problem I am fixing.

The options check should ask for the tag number of the tagged object. The nearby comment still speaks of its "integer", and that check is probably what the code meant. Callers in files I am not editing here still need a look. Tests should pin known DER bytes for OIDs and sequences, round-trip parsing, long-form lengths, and that an explicit [0] reports GetTagNo() of 0.